When a position arrives with the option exercise status "none", the decoder does not set it to the Empty status. The protocol sends that status as the signed value -1, which comes over the wire as 0xFF. The position should carry Empty so that the exercise screen and the positions panel read its state correctly.

Today the decoder reads FieldOptionExerciseStatus as a nullable byte and casts the value straight to OptionExerciseStatus. The protocol's bytes are signed, so the "none" status (Empty, -1) arrives as 0xFF. The direct cast turns that into 255, which is no defined member, and the value never equals Empty. Code that compares the status, probably the exercise screen's status handling, then mistakes a position with no exercise for one in some unknown state.

The narrowest fix is to go through sbyte before the enum cast. That keeps the null path and every non-negative status as they are and maps 0xFF to -1. I won't change GetNullableByte itself, because other fields read through it are unsigned. The CorporateActionType decoding just below probably needs a look for the same problem. A test should decode a position whose exercise status byte is 0xFF and expect Empty, check that a small positive value decodes as before, and check that a missing field stays null.